MlReader only hands child elements to a class's Import method, so mixed content, meaning text or CDATA written directly inside an element, cannot be read back at all. It also misjudges handlers that move the underlying XmlReader directly rather than through MlReader. Such a child then gets skipped a second time, and the next sibling is lost. When reading stops on an error instead of at the end of the file, some of its loops can spin forever. I want text nodes delivered to handlers and those handler moves respected. Loops should always end, and a file should be openable by name with given settings.

Today ReadChildren walks the children of the current element. It calls handle only for nodes of type Element. To decide whether the handler consumed the child, it compares the private moves counter before and after the call. If the counter did not change, it calls Skip. That counter only grows when code goes through MlReader's own Read and Skip. A handler that calls Reader.ReadElementContentAsString, or any other XmlReader method, moves the reader without touching moves. ReadChildren then thinks nothing happened and skips whatever node the reader now stands on, which is usually the next sibling. ReadClassData uses the same moves check around InitializeReader and the attribute scan, so it has the same blind spot.

My fix replaces the counter comparison with a snapshot of where the reader stands. The snapshot holds moves, NodeType, Depth and LocalName, plus the line number and position when the reader implements IXmlLineInfo. Any movement, by whatever route, changes at least one of these in practice. Readers from XmlReader.Create probably carry line info, which tells apart two same-named siblings at the same depth. I use this snapshot in both ReadChildren and ReadClassData, so the two places agree on what "the handler moved" means.

Text and CDATA nodes have an empty LocalName. I will hand them to handle under that empty name, so an Import method can match "" and read the content. ReadToEndElement has to cope with that too. Today it only short-cuts when the reader is on a start Element with the given name. I will drop the element-type test and compare names only. If the reader sits on the matching EndElement I simply Read past it. Otherwise, as for a start element or a text node under "", I Skip it.

A handler may also read past the end of the parent element. When that happens, ReadChildren sees a node at depth less than or equal to its own and must stop. It should Read only when it stands on its own EndElement at exactly that depth. Otherwise it would swallow the grandparent's end or a following sibling.

The termination problems come from loops that test Reader.EOF. EOF is only set on a clean end of input. After an error, or once the reader is closed, Read returns false while EOF stays false, so such a loop can run forever. ReadChildren and ReadTextNodeValue will test for ReadState.Interactive instead. The recovery loop that reads down to a target depth will stop as soon as Read returns false. I am also adding a constructor that takes a filename and XmlReaderSettings and chains to the XmlReader constructor, so callers need not build the reader themselves.

Tests should cover several cases. Text between child elements reaches Import under "" and is not lost. A handler that reads its element through Reader directly leaves the following sibling intact. A handler that overreads the parent's end does not consume the element after it. Elements that are unknown or only have their attributes read are still skipped cleanly. Classes written by other writers still round-trip through ReadClassData, as the TRDDefinition test does with its sorted Script. Other Import implementations probably need a look: any that return true for an empty name, or that assume only elements arrive, could now react to text.